The project-management endpoints that describe a project's workflow have no automated coverage. These are the list of a flow's node names, the per-step progress of a case, and the check for which business tables already hold a record for a case. A regression in any of them would only surface in the client. I want a test that sets up a small three-step flow with one case in progress and pins what each endpoint returns. That includes the status codes returned when the case number is missing. The test must be safe to re-run against a shared database.

The test fixture already calls endpoints with Get, reads XML elements with All and V, and writes rows with Execute using positional @p parameters. ProjectFlowData.Unique produces names that will not collide between runs. Nothing exercises GetFlowNodeNameList, GetProjectProcessList or GetTableRecordAndID. I want one test that builds a flow from scratch and asserts all three, because they read the same tables: FLOWCTRLTBL, FLOWNODE, 工单流程状态表, FLOWDOINGCASE and 工单历史操作记录表.

For the setup I use a fixed flow id, 1730101, so the node and doing-case rows can be found again. The test deletes any leftover FLOWNODE and FLOWCTRLTBL rows for that id before inserting, which makes a crashed earlier run harmless. The flow gets three nodes: 工程立项, 施工 and 验收. The case is marked unfinished in 工单流程状态表 and currently sits at 施工 in FLOWDOINGCASE. One history row says 测试甲 handled 工程立项. The flow name and case number come from Unique, so the history and status rows need no cleanup. The FLOWDOINGCASE row is keyed on the fixed id and would affect other task lists, so I delete it in a finally block.

The expectations are as follows. The node-name list should drop the project's own first node and return 施工 and 验收 in order. The process list should mark each step as 已办, 在办 or 待办 relative to the current activity. Only the finished step should carry an undertaker, taken from the history record, so the in-progress and pending steps should have an empty Undertaker. An empty caseNo on the process list should give statusCode 2001. For table records, I pass a comma-separated pair of tables. The expected result is isExsist 1 for 工单流程状态表, which has a row, and 0 for 户表报装事件表, which does not. The order of the results should follow the input. An empty caseNo there should give 1001.

I am inferring these expected codes and orderings from how I believe the controller behaves, so they still need a check against the actual actions before I rely on them. The messages on the two larger assertions include the returned XML, so a mismatch shows what came back. The node-name assertion message states the intent in words, so a failure explains why the first node is expected to be missing.